Restocking can misbehave in two ways. If the player confirms a multi-building restock and then sells or changes some of those buildings before it runs, the charge still covers buildings that no longer qualify. Separately, restocking the current selection crashes when there is no building-selection object at level load. The restock should charge only for buildings that still qualify, and the single-building restock should do nothing instead of crashing.

Today the confirmation path says it checks the total restock cost one more time, but it reuses mMultiBuildingRestockCost as computed when the dialog opened. mBuildingsToRestock is not refreshed either. If buildings were sold off in between, we charge for them and may still try to restock them. I'll re-query World.GetInstance().BuildingList.FindRestockableBuildings() and drop from mBuildingsToRestock anything not in that result. Then I'll rebuild the cost from scratch as a new ResourceCount, adding each remaining entity's EntityDefinition.LoadCost, before CanSpendResources runs. I'm filtering the existing list rather than replacing it with the full restockable set, so nothing the player didn't confirm gets added. If the list ends up empty, the cost is zero, which should be harmless, but that still needs a look.

Second, mSelectBuilding is only assigned when the "SelectBuilding" object exists at startup. RestockBuildingNow dereferences it unconditionally, so I'll add a null guard and correct the comment to say the method then does nothing. Tests should cover two cases. Selling a building after confirmation should leave it out of both the restock and the cost. Calling RestockBuildingNow with no SelectBuilding object should not throw.